The solar-panel placement tool no longer lines up with the core tool API. Its transfer results and modification flags use names the core library apparently no longer offers, so the roof-panel code will not build. It needs to speak the same result and modification vocabulary as the other roof-construction tools while keeping its current behaviour: clicks keep the tool running, and failures end it.

Today the panel tool's point transfer returns Result.Success when a click misses a valid crease, and again after a normal insertion. It returns Result.CancelTransfer when cloning the cursoring object into a BaseSolarPanel yields null. The constructor registers toggle offsets for Modifications.AnyMod with eModX and eModY masked out. The core tool API has probably settled on a small result set: GoOn to continue, Done to finish, Abort to end on failure, and Point for nested data. The move flags are probably called MoveX and MoveY. The dormer, roof window and panel matrix tools are all being moved to those names at the same time, which is how I read it.

I map the results by meaning, not by spelling. Success here means "keep the tool running" according to the comment on the ignored click, so it becomes GoOn, not Done. A failed clone should stop the transfer, so it becomes Abort. The toggle mask keeps excluding exactly the X and Y moves, now as MoveX and MoveY. Any other references to Tools.Relative or the old ExclusiveMode values in this file still need a look.

A test should check three things. A click off a valid crease returns GoOn and leaves the tool active. A successful insert also returns GoOn. A clone that is not a BaseSolarPanel returns Abort.